The Office document classes (Excel, PowerPoint, Word) install their page arrays by writing a raw m_Pages field, by setting the array's owner through an unclear member B, and by passing the array through a helper ImGearDocumentPageArray.M. The meaning of each step is hard to follow. Replacing pages should go through one clearly named page-array property and a named owner, so that the code is readable and the format classes stay consistent.

Today the Excel page-setting code checks m_Pages and, if it is set, walks it as generic ImGearPage objects to detach each old page. It then builds a new ImGearDocumentPageArray, sets its owner through B, fills it, and stores the result with ImGearDocumentPageArray.M(...). Both B and M are unclear names. The PowerPoint and Word paths follow the same pattern, and the preload routine uses the same B and M steps but does not detach old pages. I plan to move every one of them onto a PageArray property and an Owner setter, so that the whole family reads the same. Partial updates would leave the classes reading and writing the store in different ways.

With PageArray available, the loop can iterate as ImGearExcelBookPage directly. That assumes the array only ever holds Excel pages. This is probably true, because this code fills the array itself, but the cast is worth confirming. The null guard on individual pages stays.

I also need to check that the PageArray setter does whatever M did before, such as wrapping or registering the array. A test should show that old pages are detached, that the new pages report this document as their owner, and that the page count matches.